The pump-operations client interface stops at the loyalty lookup. Many counter and shift operations the pump screens need cannot be reached through it: assigning or clearing salesmen on pumps and credit slips, editing or deleting counter sales, own-use entries, attendant entries, tank variance postings and cash movements, posting or unposting salesman variance, saving salesman cash, salesman shift and day-check views, tank counts and manual tank adjustments. Callers that depend on the interface should be able to use all of these without reaching past it to a concrete class.

Right now IPumpOperationsApiClient exposes the earlier phases, ending with FindLoyaltyCustomerAsync. The pump screens probably depend on the interface, so any operation missing from it either cannot be used or pushes callers to cast to the concrete client. That breaks the abstraction and makes the screens harder to fake in tests. The same gap exists for fuel-station operations, and the lab, clinic and product-unit modules have no client interface at all. I am treating this as one piece of work across all of them. Within this file I only add member declarations and keep the existing Phase 4 member as it is.

Each signature has to match what the concrete client actually does, so I need to check those carefully. AssignPumpSalesmanAsync and AssignSlipSalesmanAsync take a nullable userId, probably so that null clears the assignment. DeleteCounterSaleAsync takes a userId and a reason, but the other deletes take only an id. UpdateCashMovementAsync reuses CreateShiftCashMovementDto and returns an int. SaveTankCountAsync and PostManualTankAdjustmentAsync take the userId separately from the DTO. I will copy these shapes exactly rather than tidy them, because callers and the server contract already depend on them.

Every implementer of the interface must now provide these members, or the build fails. That includes the real HTTP client and any fakes or stubs in tests, and I still need to find and update those fakes. A useful test confirms that the concrete client can be resolved as IPumpOperationsApiClient. It should also cover one or two representative calls, such as clearing a salesman with a null userId and deleting a counter sale with a reason, through the interface to confirm they reach the right endpoints.